A local variable in the detach-to-debris code is named `Phys` in PascalCase. That does not match the usual C# camelCase convention for locals, and it reads like a type or property. Rename it so the method follows the project's naming style, with no change in behaviour.

When the object detaches, this method destroys the links and clears the parent. It then fetches the `PhysicalBehaviour` into a local called `Phys`, recalculates mass, refreshes the outline, and schedules an impulse through `UtilityMethods.DelayedFrameInvoke`. Finally it adds a `DebrisComponent` and destroys only itself. The only problem is the capitalised local. Next to `_obj` and `force` it looks like a member access, and that is confusing inside the lambda.

I'm renaming it to `phys`, all four uses, including the capture in the delayed lambda, so the closure still refers to the same instance. Nothing else in this method changes. There's no behaviour to test. It should still compile, and a quick check that detached pieces still get their impulse and become debris is enough.